Il2Cpp interop wrappers that pass a managed object to native code take a detour first. They cast the argument to object and then back to Il2CppObjectBase with `as` before converting it to a pointer. The call sites should read clearly, and behaviour should stay the same, with a null argument still going through as a zero pointer.

In TowerRingUnlockManager's OnEventRegister wrapper, the dispatcher argument goes through `(object)dispatcher as Il2CppObjectBase` before Il2CppObjectBaseToPtr fills the single stackalloc slot. The same round-trip cast shows up in many wrappers: the OnEventRegister bodies in LightManager, BaseHeadBar and SearchMarkerManager, SearchMarkerManager's OnItemAdded, and the set_Item and Config_Buff setters. The setters also use it when writing a backing field through il2cpp_gc_wbarrier_set_field. The parameter types are probably wrapper classes that already derive from Il2CppObjectBase. If so, the `as` can never fail and only adds noise, so I pass the argument directly.

I keep Il2CppObjectBaseToPtr rather than switching to the NotNull variant. The comments nearby say a null dispatcher or value must go through as a zero pointer and must not be rejected. That null behaviour has to stay as it is. The receiver check on `this` and the direct il2cpp_runtime_invoke stay as they are too. I still need to confirm that every parameter type changed really derives from Il2CppObjectBase, or the direct call won't compile. A test should check that passing null still gives a zero native pointer and that the calls raise no exception.